The constructor's default-selection code in this payments plugin's settings model is hard to read. It builds a list only to turn it straight into an array, for one empty selection and several single-entry ones. Simplify these defaults so the intent reads at a glance. The starting values must stay exactly the same.

The constructor sets SelectedCategories to an empty array. It sets SelectedCountries and SelectedLanguages to a single "IT" entry and SelectedCurrencies to a single "EUR" entry. Each one goes through new List<string>(...).ToArray(), sometimes wrapping a string array that already holds the value. The result is a plain string array either way, so the list is pure noise. The fix is to write the arrays directly: new string[0] for the empty case and new[] { "IT" } or new[] { "EUR" } for the others. Array.Empty<string>() would also work, but plain array syntax matches the other entries. The existing comment about using an empty array instead of null still holds, since the value stays non-null.

A sibling model sets up the same defaults the same way and should get the identical cleanup so the two stay consistent. Nearby tidying, such as renaming AmountCurreny and making the enum select-list query readable, fits the same pass. A test should check that a freshly built model has an empty, non-null SelectedCategories and that the other three arrays hold exactly "IT", "IT" and "EUR".